The order-state upload command does not yet provide the CommandBase Execute entry point. Callers need to run it the same way as the other synchronizer commands, passing a status publisher and cancel object and getting a bool result back.

Right now this abstract command only declares UploadPaidAndShippedState plus its settings fields (itemsPerUploadShippedStateCall, supportsPaidStateUpload). It has no Execute override, so it does not meet the Execute(StatusPublisherHelper, CancelableObject) contract from CommandBase. The item-stock upload command has the same gap. I'll put the same override, with the same doc comment, into both so they stay consistent. I'm also marking it NoInlining to match the convention used on the other virtual members in the project.

For now the body only returns true. It does not call UploadPaidAndShippedState or collect unsuccessful transfers. I still need to check how the real upload flow gets wired in, and whether any derived class already defines Execute and would now clash. A test should call Execute through a CommandBase reference on a concrete subclass and check that it compiles, dispatches to the override, and returns the bool.